The help topics linked to report variable categories use an inconsistent mix of naming schemes. Some are lowercase identifiers such as seq, frac or peaktab. Some are legacy dialog-oriented topics. Others are long MetaCat-style identifiers. Category registration in the report context, and the categories themselves, should all point at one coherent family of report-variable help topics, with one topic per category and matching per-variable topics. Then pressing help on a category such as "chm", "procMeth" or "libSpec" opens the page that documents those report variables. Today it may open an unrelated dialog page or an old topic.

The extension methods on ReportObjectDescription register each report category under its formula identifier ("seq", "chm", "procMeth", "cf", "msDet" and so on). Each registration passes a HelpTopicId value. These values have no common pattern. Some mirror the identifier (seq, frac, tube, sst, sstResult, ms, data_audit). Some describe something else, such as auditquery for the audit category, peaktab for "component", detector for "det" and workflow for "eWorkflow". GlobalFunctions uses yet another casing. The category classes do the same in their own way. ProcessingMethodReportCategory points at Evaluation_ProcessingMethodVariablesDialog, a dialog topic. ChromatogramReportCategory uses ChromatogramVariablesCategory. LibrarySpectrumReportCategory uses MetaCatObject4_SPECTRUM_LIBSPECTRUM_OVERVIEW.

I think the cause is that these topic ids grew up separately over time. The help content is now organized as report-variable pages. So I am moving everything to one RepVar_ family: RepVar_<Category> for a category, and RepVar_<Category>_<variable> for a single variable. Examples are RepVar_Chromatogram_channel and RepVar_ProcessingMethod_curveFitting. The names follow the category's meaning rather than its short formula identifier. "det" maps to RepVar_DetectionParameters, "cf" to RepVar_CustomFormulas, "history" to RepVar_Cm6History, and "frame" to RepVar_NonTargetedMS_Frame.

I could keep the old enum members and alias them to new values. That would leave two names for the same page and keep the inconsistency alive in the source. A clean rename at every call site is clearer. The cost is that every reference to the old members has to move in the same step, or the build breaks.

Some spots need care. Both AddChromatogramCategory overloads register "chm", and both must get RepVar_Chromatogram. Otherwise the help would depend on which overload a description used. The two AddImportedChromatogramCategory overloads must likewise agree on RepVar_Imported_Chromatogram. AddMsDetectionParameterCategory builds its ReportVariableDescription directly and casts the topic to int, so it needs the same treatment with RepVar_MsDetectionParameters. The topic registered in the report context and the topic a category class passes to its own base constructor should match. For procMeth, chm and libSpec these become the same RepVar_ value. The AddKnownVariableIdentifier calls for "peaktab", "qnt", "pgm", "smp" and "history" carry no help topic and stay as they are. The guard conditions in the custom-formula and imported-category methods are unchanged.

Beyond this file, the HelpTopicId enum has to gain the RepVar_ members. The help project's topic mapping has to resolve them, which I still need to check. The other category classes with per-variable topics (processing method, chromatogram, library spectrum, and probably further ones) need their variable registrations renamed as well. Any remaining use of removed members should then surface as a compile error, and I will fix each one I find that way.

For tests, I would build each kind of ReportObjectDescription. Then for every registered variable I would assert that its help topic id is the expected RepVar_ member, especially for both "chm" paths and both "chm_imported" paths. I would also check that the topic reported by each category instance equals the topic used when it is registered. A further useful check is that every RepVar_ value used resolves to an existing help page, so none of the renamed links is dead.